The SWIG-generated C# callback wrappers, such as CallLogAppEntryCallback, cannot be overridden, and calling them when there is no native handle goes straight into a P/Invoke. Managed code, tests in particular, needs to subclass these callbacks or build them purely around a delegate and invoke them with no native object behind them.

Right now `call(CallLogAppEntry)` is a plain non-virtual method. It always passes `swigCPtr` to `ServicesPINVOKE.CallLogAppEntryCallback_call` and then checks for a pending SWIG exception. That gives a subclass nothing to override. A wrapper with a null handle, for example one that only carries the `del` delegate, still goes into the native call, which is probably invalid.

My plan is to make `call` virtual and to add a guard at the top. When `swigCPtr.Handle` is `IntPtr.Zero`, it invokes `del` if that is set and then returns. When the handle is present, the native path stays as it is, pending-exception check included.

The same pattern has to go across every callback wrapper so they behave consistently: VoidCallback, the BoolRequestCallback variants, PeerCallback, StringCallback and the rest. For bool-returning callbacks, the guard returns `del != null && del()`.

Edge case: with a null handle and a null `del`, the call simply does nothing. Tests should pin three things: a null-handle wrapper forwards the argument to `del`; it is a no-op when `del` is null; and a subclass override is the one that gets invoked.